When a lost item is kept privately and its reward is bath income (CoinIncome), the keep dialog shows the raw minutes value from the config instead of the gold the player actually receives. The dialog should show the gold that will really be paid, with the money icon, so that what it promises matches what lands in the player's gold. Tests should pin this down.

The CoinIncome reward is stored as minutes of bath income. On collect, OnClickPrivateSucceed multiplies param[2] by BathIncomeEachMiniute before adding it to Gold. OnReset, though, displays the raw param[2]. The right fix is in FormReturnOrPrivate: treat CoinIncome as Coin with the scaled amount before the widgets are filled. The test side should prove the dialog's promise equals the payout. In the lost-job test I set every lost matching config's privateSucceed to a CoinIncome reward, wait out LostAndFoundCD and drop an item. Then I open FormFound, choose private, and read txt_PrivateGetValue and the icon sprite name before tapping OnClickPrivateSucceed. The expected text is the str_willget format of CountToKorM of the actual gold gained, with "icon_money". Deriving it from the gold delta means I don't hardcode the income per minute, which depends on the bath's state.

The existing penalty check compares the penalty tip to CountToKorM(-dbValue). That ties the test to how a negative amount gets formatted, and the formatting of fractional negative values is also shifting from Floor to Truncate. What matters is that the tip repeats what the dialog promised. So I capture form.txt_PrivatePenaltyValue.text before the tap and compare the tip against it. I still keep the gold assertion, dbGold − dbValue, as the check on the amount itself.